The pause-menu extra-game button fires its action whenever the mouse button is released over it, even if the press began somewhere else. A click should count only when it both starts and ends on the button. Pressing on it and then dragging off should cancel the action and just restore the button's size.

Right now the button handles Fire1 down and Fire1 up as independent events, each checked with me.HitTest. A press over the button calls xMouseDown. Any release over the button calls xMouseUp, whether or not the press started there. Any release off the button resets me.pixelInset to originalRect. So a drag that starts elsewhere and ends on the button triggers it. I can't fix this from the release alone, because nothing remembers where the press began.

I'll add a pressed field. It gets set when Fire1 goes down over the button and is cleared on the next release. A release does anything only while pressed is true. If the release is still over the button, it calls xMouseUp. Otherwise it only restores originalRect. As a result, a release that ends a press made elsewhere no longer touches the inset. That is fine, because the button was never shrunk in that case.

The Pause button has the same flaw, so it gets the same fix. Tests should cover three cases. Pressing and releasing on the button triggers xMouseUp. Pressing off and releasing on it does nothing. Pressing on and releasing off restores originalRect without calling xMouseUp.